When someone types into the blank new-row line at the bottom of the Varış Editörü grid, the edit handler can treat that line as a deleted row. Under Mono the new row has no value until its edit ends. Typing into a fresh row should keep it and not drop it.

dataGridView_AnaTab_VarisEditor_CellValueChanged treats any row whose text cell (column 0) is null as deleted, as long as the grid holds more than one row. The Count > 1 check only protects the case where the new-row line is the only row. Once real rows exist, a CellValueChanged on the new-row line can fire while Cells[0].Value is still null, because under Mono that line keeps no value until its edit ends. The handler then runs its deletion path on a row that was never a label. I add a check on IsNewRow to the same condition. It states the intent directly and does not depend on timing. Nulling a real row still counts as deleting it.

The typing helper moves into the shared FormDriver so the new control-unit tests can use it. One of those tests types into row 0 and then into row 1, and the second entry has to survive. That pins the fix.